The exam setup pages wrap values that are already strings in extra `.ToString()` calls. This page, Exam_Assesment, does it for the assessment copy, insert, update, grid bind and marks-entry check, and the sibling pages for class groups, grading, teacher subjects and exam plans do the same. Examples are `TextBox.Text.ToString()` and `DropDownList.SelectedValue.ToString()`. The calls are noise. They make the hashtable parameter building harder to read and review, and analyzers flag them. I want them dropped throughout, with every stored procedure still receiving exactly the same parameter values and behaviour otherwise left as it is.

The page builds a Hashtable for each call to `USP_mstExamAssesment_New` or `USP_mstExamPlan_New`. Many entries take a control's `Text` or `SelectedValue` and then call `.ToString()` on it. The year copy passes `lblfy1.Text.ToString()` and `lblfy.Text.ToString()` as FY12 and FY. Insert and update pass `ddlassesment.SelectedValue.ToString()`, `Convert.ToInt32(txtPassPercent.Text.ToString())`, `Convert.ToInt32(txtOrder.Text.ToString())` and `txtAnnualWtg.Text.ToString().Trim()`. The grid bind passes the term group and term selections the same way, and the marks-entry check passes `lblid.Text.ToString()`.

`Text` and `SelectedValue` are already strings, so `string.ToString()` just returns the same instance. Removing it changes nothing about the value that reaches the hashtable. The `Convert.ToInt32` calls receive the identical string and parse it the same way. `Trim()` now applies straight to `Text`, with the same result.

One edge case needs a check: null. On a null string, `.ToString()` would throw a NullReferenceException, while passing null along would not. That difference only matters where the property can be null. I'm fairly confident ASP.NET's `TextBox.Text` and `ListControl.SelectedValue` return an empty string rather than null, so the exception path isn't reachable today. Even if it were, `Convert.ToInt32(null)` returns 0 rather than throwing, so that would be a behaviour change and worth confirming. `txtAnnualWtg.Text.Trim()` would still throw on null as before. Empty input still makes `Convert.ToInt32` throw a FormatException on insert and update, exactly as now. This cleanup deliberately leaves that alone.

I'm keeping the scope narrow. The code suggests going further: collapsing the near-identical insert and update hashtables, or replacing `Convert.ToInt32` with `int.TryParse` for friendlier validation. Both would change behaviour or structure, and they deserve their own review. The same restraint covers `dt.Tables[0].Rows[0]["Count"].ToString()` in the marks-entry check and the `DataKeys[...].Values[0].ToString()` calls elsewhere. Those receivers are typed as `object`, so their `.ToString()` does real work and must stay. The long `txtPageNo.Text != null && ... != string.Empty && ... != ""` condition is also redundant, but I'm leaving it as it is for now.

The same pattern is in the sibling exam pages, and they get the same treatment. Exam_TeacherTeaching_Clg, Exam_ExamClassGroup and Exam_Grading have a year-copy handler with the lblfy1/lblfy pair, and all four, including Exam_Plan, have `Convert.ToInt32(ddl...SelectedValue.ToString())` conversions. In Exam_Grading's `string.IsNullOrEmpty(ddlBran.SelectedValue.ToString())`, the null check only becomes meaningful once the call goes, because it used to run on the result of `.ToString()`. Across all of them I'll only touch calls whose receiver is statically a string, and nothing typed as `object`.

Testing should confirm the hashtables hold identical keys and values before and after. That covers the copy action sending the current and previous FY labels, insert and update with valid numeric percent and order values, and a blank percent still failing the same way in the catch path. The grid bind should return the same page of assessments for the selected term group and term.